The PDF page-tree code is cluttered with casts that do nothing: upcasts to object when page references go into the kids list, and a cast to List when an ArrayList is assigned. Across the renderers this makes the code harder to read. Remove them and keep behaviour exactly the same.

Right now the class keeps a kids list. It stores `page.GetReference()` in two places: `kids.set(i, ...)` and `kids.add(...)`. Both calls wrap the argument in `(object)`. The constructor, oddly named `ImageObject` for something that holds page kids, sets `kids` with `(List) new ArrayList(1)`. Every one of these is a plain upcast. The compiler would do the same conversion implicitly, so dropping the casts changes no overload choice and no runtime behaviour. The other renderer files get the same cleanup. One place I keep a cast is where it decides semantics, as in the "On"/"Off" state comparisons. There, one side stays `(object)` so the check is still a reference comparison.

Nothing else in this file needs to change. The order index is still `kids.size() + 1`, taken before the add, so the first page still gets 1. A null reference still goes into the list unchecked. A test should pin down that adding pages gives order indices 1, 2, … and that the kids hold each page's reference in order, including after a `set` replacement.